The contract readjustment query should leave out contract lines that are totally disagreed and keep every other line, including those with no disagreement status at all. Today its disagreement filter does not do that, so readjustment can pick the wrong set of lines.

The disagreement filter in the readjustment query has two conditions on DisagreedStatusId, joined with eRelationship.Or. The first is "different from DisagreementContractTypeEnum.Total". The second is "Is Total". That pair is wrong. In SQL a comparison like "different from" is unknown, not true, for NULL, so lines with no disagreement status drop out, which is what the second branch was meant to catch. The "Is Total" branch then brings totally disagreed lines back in, or probably produces odd SQL. The intent is plainly "not Total, or no status at all", so I switch the second condition to eCondition.IsNull.

I keep the value argument so the QueryParam shape matches the first condition. I still need to check that the query builder ignores the value for IsNull rather than binding it. Separately, the field collection now prefers an exact-name match before a case-insensitive one, so a query holding both a line's Id and an index's ID resolves correctly. A test should pin down three cases. A line with status Total is excluded. A line with NULL status is included. A line with any other status is included.